The FCW wizard still refers to flow configuration modes by their old names, MeasurementSelection and Setup. The mode type now uses Auto and Basic. The wizard should load its default sequences from, and switch on, the new mode names so it matches the rest of the flow configuration code.

When fcwSequences is null, the wizard creates the list and fills it from GetSequences(FlowConfigModeType.MeasurementSelection). The switch in the method that takes a mode has cases for MeasurementSelection and Setup, and both cases only break. The FlowConfigModeType members are probably being renamed to Auto and Basic in another file, so these references will no longer compile. The fix is to point the initial load at Auto and relabel the switch cases as Auto and Basic. I am assuming MeasurementSelection maps to Auto and Setup to Basic. The default list then still comes from the first mode, and no behaviour changes, because the cases are empty anyway.

I still need to search the project for any other uses of the old names, including serialized or string-based ones, which the compiler would not catch. A test should check that a freshly initialised wizard holds the sequences returned for FlowConfigModeType.Auto.